The wrapper class in the fentaTia namespace no longer compiles against the libraries it uses. The operations and diagnostics library now lives under isiXGCOOperDiag, and its core result types under isiXGCOCore2017. The shared dorroTec result enum now spells its members in lowercase, as error and success. Until this wrapper matches those names, the project cannot build and the retail tests that exercise operations and log cleanup cannot run. Callers must see the same behaviour as before: the same delete, count and list calls, and the same error messages when something throws.

This class holds a SysDiagnostics and a SysOperations instance. Both constructors create them alongside a fresh WsSettings and then write the database, password, server and user from it into the static fields on HlpDb. The delete methods are OperationDelete, OperationsDeleteById, OperationsDeleteByCreationDate, LogDeleteById and LogDeleteByCreationDate. Each calls the library and passes the returned Result through FromResultToRtlResult. If the call throws, the method builds an RtlResult of error type. Its message is the method name followed by "Erro:: ", then ex.Message, then one level of inner exception message. LogByIdGet and LogNumRows take the library's DiagnosticsType as a parameter.

Nothing is wrong with that logic. It breaks only because the names it refers to have moved. Every fully qualified reference to the operations and core libraries points at velvovoXGCOOperDiag or velvovoXGCOCore2017, and those namespaces are not what the referenced assemblies expose now. The catch blocks also use EnumResultType.Error. The sibling country code and the new tests use EnumResultType.error and EnumResultType.success, so the capitalised member probably no longer exists on dorroTec's enum.

One option is a using alias that maps the old namespace names onto the new ones, which would leave the body untouched. I would rather replace the qualified names outright. The sibling file in this namespace replaces its velvovo usings with the isi ones, and the test files refer to isiXGCOOperDiag directly. An alias would keep a dead name alive in one place and make searching harder. The change stays mechanical: the types, the calls and the error-message text are the same, and only the qualifying namespace and the enum member's casing change.

The public signatures of LogDeleteById, LogDeleteByCreationDate, LogByIdGet and LogNumRows take isiXGCOOperDiag.SysDiagnostics.DiagnosticsType. Any caller that names the old type has to follow, so that still needs a look across the project. FromResultToRtlResult maps Tipo and Erro from the library Result. If its body compares against dorroTec enum members such as Ok or Error, it needs the same lowercase update. That part has to be checked rather than assumed. The constructors still assign the shared static HlpDb fields on every construction, and the comments saying so remain accurate. I keep both constructors in step, as their comment asks.

A test should check the observable contract rather than the namespaces. Build the wrapper against a catalog, call OperationDelete, and confirm that a normal library Result comes back mapped. Force the catch path and assert that Type equals EnumResultType.error and that Message starts with the method name and "Erro:: ". Do the same for the log deletes with DiagnosticsType.LogUser. The OperDiag tests already pin the library side, for example Result.EnumResultType.Sucesso on deletes. The wrapper tests only need to confirm that those results pass through unchanged.

Compilation is the first check. Any leftover velvovo reference or capitalised enum member fails the build immediately. The other files touched alongside, such as the country code, follow the same pattern. I would search the whole project for the old prefixes and for EnumResultType.Ok and EnumResultType.Error, so that nothing half-renamed is left behind.